When the hub builds a player from its class's placeholder prefab, several classes come out broken. Their own numbers sit at zero and their own assets are missing. That covers the Warrior's jump range, the Axeman's axe throw, the Rogue's charged attacks and knives, and the Miner's mines. Some classes also get an ultimate that doesn't fit how they play. Starting a new game on the beach should spawn the default class with its weapon and health, and the player's own code should throw nothing. Each class should carry sensible values and the ultimate that suits it.

The host builds every class from a table. Each row names a player type, its weapon, its secondary equipment, an ultimate, and optionally that ultimate's logic. It then fills a blank placeholder: arms, a weapon view, stats, palette, and the ultimate. The ultimate comes from running WeaponUltimate's OnValidate and plugging a rotation or throw logic into it. Nothing class-specific is set beyond that. So any field a concrete class reads from its own prefab stays at its default: zero for numbers, null for references. A null reference can't be filled automatically when the declared type is abstract.

That explains the failures I expect when the default class spawns and plays. The Warrior's minJumpDistance and maxJumpDistance are both zero. The Rogue has no charged-attack cooldown or count and no throwKnifeLogic. The Miner has no mineLogic. The Axeman has no separate throwUltimate. The throw ultimates themselves have zero rotationSpeed and movementDuration. The thrown axe turns once in 1 / rotationSpeed seconds, so zero there probably divides by zero, and a zero duration probably does the same for the movement. The table's pairings also look off. By the looks of it the Axeman's own throw is the plain ThrowUltimate with SingleThrow, so its equipment ultimate should be the rebound throw. The Wizard fits a rotation. The Miner fits the queued bow and the Recruit the auto bow, and the Recruit needs a Bow secondary rather than a Shield for that. I'm reassigning the rows to match, though I still want to check how each class uses its ultimate.

I'll keep per-class data out of the table. The table describes equipment, and these values belong to individual fields on each player type. A switch on the built player, run just before Engine.Load, keeps each class's extras in one readable place. It also leaves classes without special needs alone. For the Axeman I can reuse the existing Ultimate builder to make its throwUltimate, which gives it the same OnValidate and logic wiring as any equipment ultimate. For the Rogue's and Miner's ScriptableObject logics, a small generic helper fits: create the instance, set named fields, and load it through Engine. The shared throw-ultimate numbers go into the Ultimate builder itself, keyed on ThrowUltimate or ReboundThrowUltimate. That way both the equipment slot and the Axeman's extra throw get them.

The values only need to be sane, not tuned. Jumps range from 1 to 4. Knife and mine intervals are 3 seconds with a cap of 3. Mines are 2 wide, and the Rogue gets 2 charged attacks every 3 seconds. These go through Set with the field names as strings. A typo or a field of the wrong type would only fail at runtime, so the test has to exercise the default class at least. Whether the other classes read further fields still needs a look when each one gets played.

ClassData runs inside the same try that restores Engine.CreatingAssets in the finally. So any asset it creates counts as a prefab asset, like the rest of the placeholder. The unused System.Collections import can go while I'm here.

The test should boot the host into a fresh temp directory and step the engine. It should then open the saves window, click slot 1 and step again. It should check that the spawned player's type equals PlayersSettings.DefaultPlayer's type, that the primary weapon view is a WeaponView, and that health is above zero. Most important, no exception captured by Engine should have a stack frame in a type the player owns. That means any MonoBehaviour on the player or in its children, their base types, and their nested types. Checking only the player's own frames keeps unrelated engine noise from failing it.